Some statements in the delete-file command wrap an expression in parentheses that do nothing, around the MessageBox.Show call and the "as" cast of the item's tag. This clutters the code. The file-operation commands should read cleanly, with behaviour unchanged.

When the selected item's tag is a FileSystemInfo, the delete handler asks "Are you sure?" with Yes/No buttons and No as the default. On Yes it casts the tag to FileSystemInfo and, for a DirectoryInfo, deletes it recursively. Two of these statements wrap the whole right-hand side in parentheses: the DialogResult assignment from MessageBox.Show and the "it.tag as FileSystemInfo" cast. In C#, assignment binds more loosely than both the method call and the "as" operator, so the parentheses have no effect. I drop them and leave everything else as it is, including the "(file as DirectoryInfo).Delete(true)" call, where the parentheses are needed for member access.

The rename command has the same redundant wrapping around its FileSystemInfo cast, so I clean that up too, and probably other commands as well. Nothing changes at runtime, so a test should only confirm that deleting still prompts first and still deletes a directory together with its contents.